The mini-scale axis labels in the chart code no longer build. The batched text item that draws each label takes its anchor point as the point type from the rendering-definitions layer. Here, an unqualified `PointFloat` resolves to a different point type, so the X and Y mini-scale label calls do not match what the text item expects. Both mini-scale labels need to compile again. They must also keep drawing at the same computed (x, y) positions as before, with their shadows, rotation, alignment and angle unchanged, like the other label and title call sites.

Both mini-scale blocks do the same thing. They compute an x and y for the label, take the label's font, and build a `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem` with `new PointFloat(x, y)` as the anchor. The item is then added to `axesRects` along with its shadow texts. The item's constructor wants the point type from `ElvaRo.RenderingDefinitions`. In this file, the bare name `PointFloat` probably binds to the charting-side point type through the namespace and usings in scope, so the argument is the wrong type. The same mismatch shows up at other `BatchTextDrawItem` call sites in the charting code, so this is one part of a wider fix.

I see two ways to fix it. One is a using alias that makes `PointFloat` mean the rendering type across the file. That is too broad, because other code probably still uses the bare name for the charting type and depends on it. For example, results from helpers like `rbjol` are stored in a plain `PointFloat` local elsewhere. The other way is to build a charting point and then convert it. Converting makes sense at sites that already hold a point variable, such as the title code that passes `pointFloat` or `titlePosition`. Here, though, I only have two scalars. So I'll construct `ElvaRo.RenderingDefinitions.PointFloat(x, y)` directly at the call, which needs no extra object and no conversion. Everything else in the call stays as it is: the label object, font, colour, the casts of `rotationPoint` and `textAlign`, the angle, and the `ref` to `m_textRect`.

I still need to check that the rendering point's constructor accepts x and y as they are typed in these blocks, so no narrowing is hidden. I also need to check that no other bare `PointFloat` in this file is passed to a rendering-layer API. A test should confirm that the file compiles. It should also check that a chart with a mini scale places its X and Y labels, and their shadow copies, at the same coordinates as before.